The GUI code in the p4l1poegui menu script is full of redundant explicit `(float)` casts on `Screen.width` and `Screen.height`, even where they are multiplied by float literals. This clutters the button and label rectangle math and makes the layout harder to read. Clean up these expressions so the rectangles read naturally, with no change to where anything is drawn or how it behaves.

In OnGUI the Quit button rectangle and the "Loading..." label rectangle are built from `Screen.width` and `Screen.height`. Each of these ints is cast to float before being multiplied by a float literal such as 0.7f or 0.325f. The cast does nothing, because multiplying an int by a float already promotes the int to float in C#. The results and the Rect arguments stay exactly the same. Dropping the casts only shortens these lines. The platform checks, the `Application.Quit()` call and the doubled `GUI.matrix` scale all stay as they are.

I am not reworking the coordinates, even though the button's width and height are oddly large fractions of the screen. That would change the layout and is outside a readability cleanup. Other files get the same kind of tidy-up, so I will keep the style consistent across them. Because the result is the same by construction, no new test is needed. A quick visual check that the button and label still sit in the same place is enough. I should also make sure the code still compiles wherever a cast was sitting next to an integer literal, since that case would change the arithmetic.